Test fixtures insert accounting movements with bare two-letter journal codes such as 'OD', 'AC', 'VT' and 'BQ'. The application probably stores and matches journal codes in a space-padded form, so the seeded rows may not land in the journal the screens and reports read. Fixtures should use the stored form.

The seeding helper here writes Mouvement rows for the exercise with Journal set to 'OD', NumPiece 'ZZ-TEST', and the caller's account, debit and credit triplets. Other test files seed rows the same way with 'AC', 'VT' and 'BQ'. My reading is that the real journal codes are kept with two leading spaces ('  OD'). If so, a query that compares Journal to the padded code never sees these rows, so a test can pass or fail for the wrong reason. That still needs a check against the Journal table and how the screens query it. I would rather make the test data match what production writes than trim or normalise comparisons in application code, because changing lookups in the application carries more risk than fixing test input.

The same edit has to go into every fixture that inserts into Mouvement, including the sibling test files. In the CgLogin case, the row with an empty account also gets a padded journal, so it stays a "no account" row. Its companion row keeps a null journal, so that test still covers both deletions. The affected tests should confirm that the seeded rows actually appear in the journal-filtered results the screens display.